The hit-testing code hardcodes 4000 as the size above which a path is scaled down before testing, and it does so in two separate places. The threshold should be defined once, shared, so that both hit-test paths always agree and the limit can be tuned in a single place without the two copies drifting apart.

Right now two hit-testing routines each check whether a path's biggest dimension exceeds 4000. If it does, each builds a Scale from 4000 to that dimension and maps the point, and also the path, into the reduced space. The second routine notes that this is to avoid an out-of-memory exception on very large primitives. The literal appears in both the comparison and the Scale constructor in each routine, so four copies must stay in sync by hand. Changing one and missing another would make the comparison and the target size disagree, or make the two routines behave differently. I'll replace all four with GenericGeometry2D.MaxPathLengthForHitTesting. That constant probably needs to be added to GenericGeometry2D, so that class needs a look. Its value should stay 4000 so behavior doesn't change. A local constant in this file would also work, but putting it on the geometry class lets other hit-test code reuse it.

Everything else stays as is: the strict greater-than check, the double casts, scalingMultiplier, and the pad scaling. A test should pin down that a path exactly at the limit is not scaled and one just above it is, and that hit results for a large path match before and after.